Any long currently turns into a PlayerKey without a word, so unrelated numbers such as counts, ids or timestamps can be passed where a player key is expected and the compiler accepts them. Building a key from a raw long should require an explicit step, while turning a key into a long stays easy.

PlayerKey packs sid into the high 32 bits and pid into the low 32 bits, casting pid through uint so a negative pid does not smear into the sid half. Converting a key to a long is implicit, which is fine. The reverse is implicit too and just calls the PlayerKey(long) constructor, so any long anywhere converts silently. I drop that implicit operator instead of making it explicit, because the long constructor already exists and reads clearly at call sites, so one way to build a key from a long is enough. The doc comment loses its worked example and robot remark; it keeps the layout and the rule that 0 means no player.

Every place that relied on the silent conversion will stop compiling and needs to call the constructor instead; I still need to go through those callers. A test should pin that sid 3 and pid 7 pack to (3L << 32) | 7, and that a robot key with pid -5 survives the round trip through long with sid 3 and pid -5 intact.